When a calibration run finishes, its completion callback runs on whatever thread the engine uses to end the run, not on the screen's UI thread. The calibration screen then updates its controls, such as disabling Cancel, from that foreign thread. That is unsafe in WinForms and can throw or misbehave. The screen should always apply end-of-run updates on its own UI thread, and a test should guard this.

The calibration form starts a run through a CalibrationDelegate with BeginInvoke and hands OnCalibrationCompleted in as the AsyncCallback, with the delegate itself as the async state. Today OnCalibrationCompleted goes straight to casting ar.AsyncState and ending the call. From there it probably touches controls like cancelButton. That callback fires on a thread-pool thread, so any control access is cross-thread. The simplest fix is at the top of OnCalibrationCompleted: if InvokeRequired, BeginInvoke the same method with the same IAsyncResult and return. The re-entered call then runs on the UI thread and does the real work there. I'm choosing BeginInvoke over Invoke so the engine's thread isn't blocked waiting on the UI. Marshalling in each caller would be the other option, but the method is public virtual and is passed as a callback, so guarding inside it covers every path.

The test has to show that the Enabled change on cancelButton happens on the UI thread. It creates the handle, sets Cancel enabled as Start would, and records the thread in EnabledChanged. It begins an empty delegate with OnCalibrationCompleted as the callback, then pumps DoEvents for up to 30 seconds. It asserts the recorded thread is the test's thread and that Cancel ends up disabled. Without the guard, the handler would record a pool thread, or the access would throw.